The front office form calls shared helpers such as DataTableCleaning by their bare names, so it depends on those names being in scope unqualified. Every call should name the owning business-layer class, so the form builds and stays clear about where each helper lives.

This part of frmFrontOffice clears dsInformastionserial2.Tables(0) twice: once after the serial rows are handled, before TxtScale goes back to "0.00", and once inside the Try before its Catch. Both calls use the bare name DataTableCleaning. Across the partial class, other helpers get the same treatment, and each call site is qualified with its owning class. Examples are POSBuissnes.Product.GetProductInformations_ByID, POSBuissnes.Customer.GetCustomerInformations_ByID and POSBuissnes.UserInOut.AddUserInOut. DataTableCleaning belongs to POSBuissnes.clsShared, so I write the full path here too.

I could add an Imports line, but spelling out the class at every call matches the neighbouring files. It also avoids ambiguity if the same name exists somewhere else. Behaviour should stay the same. The existing comment still holds: a throw from a serial call skips this cleanup. The build should compile with no unresolved names, and the serial table should still end up empty.